Under Mono, clicking a checkbox in the Marcado column of our grids does not behave as it does under .NET. When CellContentClick fires, the cell still holds its old value, so the forms act on the wrong state. When the click is finally committed, the cell gets True or False rather than the column's TrueValue or FalseValue. A click should switch the cell between FalseValue and TrueValue before the event fires, the same on both runtimes.

CeldaMarcado currently fixes only one Mono difference. Its Clone override gives each clone its own copy of the style, because otherwise colouring one row's checkbox would colour them all. A click on the box still goes through Mono's own handling. Mono flips the box on screen, raises CellContentClick while Value is still the old one, and commits later. That commit stores a plain Boolean in place of the column's TrueValue or FalseValue, which may be something like 1. I could patch each form's handler to read the formatted value, but the cell already serves as the single place where Mono is made to look like .NET, so I'll put the fix there. Overriding OnContentClick lets me set Value to FalseValue when it equals TrueValue and to TrueValue otherwise, so a Nothing or unexpected value also ticks the box. I do this only when the cell isn't ReadOnly, and before the grid raises the event. The deferred commit remains a problem. When the current cell moves on, Mono writes back the on-screen state. To make that write a no-op, I'll have GetEditingCellFormattedValue report whether Value equals TrueValue, and have ParseFormattedValue map a Boolean back to TrueValue or FalseValue.

The test helper Operador.Marca currently sets the cell to 1 itself and then invokes OnCellContentClick by reflection. That no longer fits, because the cell toggles itself, so the helper should only invoke the event. Tests should check that the handler sees the new value, that clicking twice returns to FalseValue, that a ReadOnly cell stays unchanged, and that moving the current cell afterwards leaves TrueValue in place, not True. Other callers that set the value before the click probably need the same review.